When the total item count is an exact multiple of the page size, the pager produces an empty extra page. For example, with 100 items at 50 per page, pressing Next on page 2 or pressing Last lands on a blank page 3. Navigation should stop at the last page that actually has items.

In the Next branch, the guard `List.Count >= _pageIndex * _numberOfRecPerPage` still passes when the current page end exactly equals the total. With 100 items at 50 per page on page 2 it evaluates 100 >= 100, so paging continues and skips past every item into an empty page. The Last branch has the same flaw. It sets `_pageIndex = List.Count / _numberOfRecPerPage` and then calls Navigate(PagingMode.Next). For 100 items that index is 2, and the following Next goes to the empty page 3. For 120 items it correctly gives 2, and Next then shows 101–120.

I want the smallest change that fixes both. I'll make the Next guard strictly greater-than. I'll compute Last's index as `(List.Count - 1) / _numberOfRecPerPage`, so exact multiples resolve to the index before the final page and non-multiples stay the same. The comment example must be updated to match.

An empty list is an edge case. The Last formula would give (0 - 1) / size, which is 0 with integer division, and the strict guard then blocks the move. I still need to check what that path leaves displayed.

Tests should cover counts of 100, 120, 50 and 0 at 50 per page. Next and Last must never land on an empty page, and Last must show the true final page.